The schedule report printers (persons, life-and-ministry worksheets and schedules, duties) each take their output format as their own report-specific format enum. That is a second, parallel notion of "Word / PDF / XPS / Image" alongside the format type the rest of the export path works with. Callers end up translating between the two, and the two lists can drift apart. I want these printers to accept the same single export format type everywhere. Each format must still produce the same file as today, with the same extension, for both individual and combined output.

In this persons printer, SaveSchedule takes a ReportFileFormats value. It uses that value twice. First, when sendIndividually is set, it builds each member's attachment name from ATTACHMENTS_FOLDER, the person's ID and display name, the PersonInformationCheck text and HelperMethods.GetAttachmentExtension(fileFormat). Second, an if/else chain picks the save call: Word saves as Docx, PDF as PDF, XPS as XPS, and Image renders page 0 via SaveToImages and writes a PNG. The same chain runs once more for the combined file when sendIndividually is false. The duties and life-and-ministry printers follow the same pattern with the same enum.

The problem is the enum itself, not the branching. I am switching the parameter type and every comparison to ExportFormat so there is one format type across the export path. I am not adding a mapping at the call sites, because that keeps both enums alive and gives them a place to diverge. The four members keep their names, Word, PDF, XPS and Image, so the branch bodies stay exactly as they are. The Docx/PDF/XPS save calls, the page-0-only image rendering and the filename layout all remain.

Other code has to follow. GetAttachmentExtension is called with fileFormat, so it probably needs an overload or a signature change to accept the new type, and I need to check that. Every caller of SaveSchedule in the dialogs and mail-sending code has to pass the new type. Any leftover references to ReportFileFormats need a look, to decide whether the old enum can go. While touching the sibling printers I also need to fix any comparisons that no longer compile against their field types, such as the Apply3Type and Apply4Type checks against ApplyTypes.None.

Edge cases are the same as before. A value that matches none of the four branches still saves nothing, and an Image export of a member whose page overflows still keeps only the first page. A test should pin down the behaviour for each format in both individual and combined mode: the file is written with the expected extension and save format, and individual attachments keep the ID-prefixed names that keep members with the same display name distinct.